The shared enums now use a single naming convention: Asc for ascending order, Insertion and MiseAJour for operation types, Equals for comparison, and Comptabilite for the Sage application type. This bank-account manager for third parties still uses the old member names (Ascendant, Insert, COMPTABILITE), so it no longer builds against the shared types. Call sites need to use the new names, and the manager must behave exactly as it does today.

Right now the manager does three things with the old names. When no order list is given, it builds a default sort on CT_Num then BT_Num using OrderType.Ascendant. After an insert, and also in the path whose comment says it refreshes with Insert rather than Update, it calls RefreshSageBanqueTiersDisplay with OperationType.Insert. CheckGuidCreateur passes TypeApplicationSage.COMPTABILITE to CheckUserGuid. Neighbouring managers show the same drift: Ascending, Egal, Equal and Update sit where Asc, Equals and MiseAJour now belong. So this is one convention being applied across the codebase, not a local fix. I could put obsolete aliases on the enums instead, but then two names would exist for each member, and other call sites are already moving to the new ones. Renaming at every call site is cleaner.

I keep the same semantic values: ascending stays ascending, and both refresh calls still pass the insertion value. The comment has to name Insertion, or it will describe a member that no longer exists. Whether the update path should pass MiseAJour is a separate question; I'll flag it rather than settle it here. The numeric values behind the members probably haven't changed, but I need to check, in case anything stores or serialises them as integers or names. The remaining unshown call sites across the solution also need the same sweep. A test should pin down three things: the default ordering is CT_Num then BT_Num ascending, both refresh paths receive Insertion, and CheckUserGuid receives Comptabilite.